The table (masa) service has fallen behind the shared restaurant CRUD base and the domain enums, so the persistence project no longer builds. The base now needs the database context, the shared string localizer and the event publisher. The open-check status and event-channel names have also changed. Table services should work again, and reservation changes should be announced on the POS channel where the other restaurant events now go. POS screens would otherwise miss them.

Right now `MasaService` takes only an `IOlayYayinServisi` and passes nothing to `RestoranCrudServisi`. That base now takes a `RestoranDbContext`, an `IStringLocalizer<MellanexResource>` and an `IOlayYayinServisi`. It no longer reads the publisher from `context.YayinServisi`, so the constructor must ask DI for all three and forward them. `TicariBelgeServisi` has the same constructor shape, and I'll use fully qualified type names as it does, so the using list stays as it is. I'll keep the publisher as a constructor parameter in `MasaService` too, because `OlayYayinlaAsync` calls it directly. The base gets the same injected instance, so reservation events and «tanım değişti» events go through one publisher. The service also uses `AdisyonDurumu.Acik` in two places: `MasadaAcikAdisyonVarMiAsync` and the delete guard. That enum is now `AdisyonDurum`, the name the new cockpit report service uses as well.

The reservation event goes out on `OlayKanal.Bilgisayar`. The base now publishes its definition-changed events on `OlayKanal.Pos`, so I'll move reservation events to `Pos` too and keep the "Masa" source and the two event names. The open-check rule keeps its meaning: a check counts only if it has the Acik status and is not soft-deleted. A test should check that reserving or un-reserving a table publishes "MasaRezerveEdildi" or "MasaRezervasyonuKaldirildi" on the Pos channel. It should also check that deleting a table with a live open check still fails with "Masada açık adisyon olduğu için silinemez.", and that a soft-deleted open check does not block the delete.